Two connection problems need fixing. Opening with PC control requested can end up in remote-controlled mode if a connect attempt fails while authorizing, for example when the instrument is briefly absent. Reading device settings also goes wrong. If CurrentApplication.txt could not be read once, the settings are never found later, even after an application is installed. The application found for one instrument is also reused for another instrument. Open should keep the mode the caller asked for, and each connection should find settings in that instrument's current application folder.

Close does two things. It sets the controlMode field to PcControlMode.RemoteControlled and then pushes that value to deviceControlMode. The field is also what records the mode the caller asked for at construction. So any Close that runs during Open wipes out the request. I expect authorization probably calls Close when it cannot reach the instrument, and once it has, the later connect sends RemoteControlled instead of Pc. The fix is to stop writing the field in Close and send PcControlMode.RemoteControlled to the device directly. The device is still released from PC control, but the requested mode survives for a later Open. I still need to check whether anything else reads controlMode after Close and expects RemoteControlled.

GetApplications fills a static cache only once. An empty file and an exception both store a fresh ShelbyApplications, so a failed read sticks and the file is never read again. The cache also ignores which IFileHandler did the reading, so a second instrument gets the first one's application. I could clear the cache on every connect. Keying it to the handler is tighter, though, and keeps the benefit of caching within one connection. So I will store applicationsFileHandler next to applications and reuse the cache only when the same handler asks again. Failures and empty reads will return a new ShelbyApplications without caching it. The handler comparison is by reference, so a connection that creates a new handler will read the file again. That is acceptable.

There are some edge cases. A file that is present but holds malformed XML still fails in XmlDocument.Load and now returns empty without being cached, so a later fix to the file gets picked up. If a read for a new handler fails, the old applications and applicationsFileHandler are left in place. Since the handlers differ, the next call from the new handler retries rather than reusing the old value. Separately, the diagnostics file listing ignores the result of DeviceDiagnosticsResponse.Deserialize. I will make it return the file names collected so far when deserializing fails, rather than looping over an unusable response.

For tests, I need a Connection subclass whose Authorize clears the FolderInstrument.FolderSetting variable around base.Authorize, then restores it. That simulates the instrument being unplugged at that moment. The test asserts the device is open and that FolderInstrument.Find() reports RemoteMode.Pc.

A second test should check three things. First, ReadSettings returns null before any application is installed. Second, it finds GsiAudConfiguration after one is installed, on the same connection. Third, a new connection pointed at another folder with a different current application also finds its settings. A helper will write CurrentApplication.txt and a DevSettings file into the application folder, and the temporary folder will be cleaned up in a finally block.